The interop tests for the PDF wrapper miss some paths that users depend on. No test checks that a page returns the same contents collection on every read, that an operator put into it can be read back, or that those contents can feed a text builder. Nothing checks that paragraphs accept a LaTeX fragment. Nothing checks that library objects are accepted where an entry point takes a base class or interface. The value-type checks build rectangles, points and matrices with zero or identity arguments, so constructor arguments are never verified. These gaps should be covered.

Today the test class has facts covering document creation, page collections and save options, plus a block that builds a colour, a rectangle, a point and a matrix. That block calls each constructor with neutral arguments: Rectangle(0, 0, 1, 1, false), Point(0, 0) and the parameterless Matrix. It then only checks that a setter round-trips through its getter. If a constructor wrapper dropped or reordered its arguments, every assertion would still pass, because the values checked are the ones just set. I want the constructors to take distinctive values, such as Rectangle(100, 700, 300, 750) and Point(1.5, -2). For the matrix I want the six-argument overload ctor_004_Matrix(1, 0, 0, 1, 0, 700). Each should then be read back before the existing setter check: LLX and URY together for the rectangle, X for the point, F for the matrix. Reading LLX and URY together catches a swap between the two coordinate pairs.

The second gap is object identity and flow between collections. A page's Contents is an operator collection. I want to confirm that get_Contents returns the same managed instance twice, using Assert.Same on GenericMarshaler.ToObjInstance. Then I insert a GSave at index 0 and read it back through btp_SqGetItem, which should return 0 and the identical object. Feeding page and contents into the TextBuilder constructor checks that a handle taken from one wrapper can be passed as an argument to another type's constructor. In the same test I take get_Paragraphs, add a LatexFragment built from a HostString, and expect a count of 1.

The third area is polymorphic arguments. The wrappers probably marshal parameters by their declared type, so a derived object passed where a base or interface is declared is the risky case. Three pairs cover it. A WebHyperlink goes into TextFragment.set_Hyperlink, and I check the URL string round-trips through get_Url. A WatermarkArtifact goes to the Artifact base's Opacity accessors. An OperatorSelector is checked with IOperatorSelector's btp_IsAssignable through HostFixture.ObjectArg.

I also want an exception type exercised. I build a PdfException with a message and call the object host's ToStringOfObj entry point through a function pointer from HostFixture.Entry. I assert it returns 1 and that the text contains the message. Using Contains rather than Equal is deliberate, because exception ToString output normally carries the type name as well.

Edge cases: the selector check only tests assignability and does not pass the selector into any operation. That is enough to show the interface lookup resolves. Every handle I obtain, including duplicates like `again`, `back` and the item pointer `first`, has to be released through HostFixture.Free, or leak tracking in the fixture could complain. That includes strings taken via TakeString, which presumably frees them. Each new test also ends with Assert.Empty(HostFixture.Errors), so a marshaling failure reported on the side channel rather than thrown still fails the test.

Nothing outside the test file should need changes, provided the entry points I call exist in the wrappers. That includes ctor_004_Matrix, get_Paragraphs, the TextBuilder ctor_001 overload and ToStringOfObj on the object host. I should confirm those names and their argument order against the wrapper classes before running. Otherwise these are added test methods plus small edits to existing assertions.